The lever script identifies itself to the networking layer with a bare number, both for its network type and for the type on the state snapshot it reports. Those numbers are hard to read and easy to mismatch with the door, torch and chest scripts. The lever should state which kind of object it is by name.

Right now the lever's Awake sets iobject.NetworkType to the literal 3, and the state-building method returns an InteractiveObjectState whose type is also 3, alongside LEVER_TOGGLED. The door uses 0, the torch 1 and the chest 4, each as a raw literal. Nothing ties these numbers to a meaning. A reader can only work out that 3 means "switch" by cross-checking the receiving code, and a typo would quietly misroute state.

I'm switching the network type to ObjectTypeFlags.Switch and the state type to InteractiveObjectState.STATE_LEVER. The door, torch and chest scripts get the same treatment in the same pass. I need to confirm that those named members carry exactly the values the literals had, so the encoding over the wire stays the same. I also need to check whether NetworkType takes an enum now, and whether code that switches on the integer still compiles. A test should check that a lever's NetworkType and its reported state type match what the consumer expects for a lever, and that LEVER_TOGGLED still round-trips.